The method that opens the bid bill-of-quantities file in the external tool uses vague local names: `FilePath`, `Filelist`, `FileExtern` and `boolStart`. A reader can't tell which file each one holds or what the flag actually means. Rename these locals so the method explains itself. Behaviour must not change: the same file is picked, the same error shows when none is found, and the same launch happens.

The method pulls the file list from `XmlFileDeal.GetMostFilesFromXML(2)` into `Filelist`. It keeps the path of any entry whose lower-cased extension is ".gwzb" in `FilePath`, so the last match wins. It shows "投标工程量清单文件不存在" if none is found, and builds `FileExtern` with `Path.ChangeExtension(FilePath, ".GWZB")`. It then sets `boolStart` to true when the registry key it opens is not null, and in that case launches `FileExtern` through the shell. The names hide all of this. `boolStart` is really "the tool's association exists". `FileExtern` is the path handed to the tool. `FilePath` is specifically the .gwzb file.

I'll rename them to `gcListFiles`, `gwzbFilePath`, `toolFilePath` and `isToolInstalled`, and leave the logic alone. Untangling the loop or the registry lookup would mix behaviour changes into a readability pass. That includes making the loop stop at the first match, or dropping the redundant `isToolInstalled = false` in the catch. All four are method-local, so the only things to update are their uses inside this method, including the `FileName` in the `ProcessStartInfo`. The rest of the method past the shell launch probably uses none of these names, but I'll check it compiles. No new tests are needed. An existing check should still confirm that a list holding a .gwzb entry launches the file with its extension changed, and that an empty list shows the error and returns.